The main-form tests can answer only one modal window per action. Flows that open a dialog and then a message box, or a file dialog followed by a confirmation, cannot be driven or checked. File dialogs are found through a static copy of the form that every test must keep up to date, and nothing records what a message box said. A helper that left its timer running could also act on a later test. The tests should answer a chain of modals in order, record message box text for assertions, clean up after themselves, and make connecting a computer a single step.

Today OnModal is static and takes one action. It starts a Windows Forms timer that, every 200 ms, looks for the first open form that is modal and visible, stops itself, and runs the action. AnswerFile wraps this for file dialogs. To find which FileDialog belongs to the modal window, it searches the saveFileDialog and openFileDialog fields of a static this_form, so every place that builds a new MainForm has to assign this_form as well. Press clicks a button on the main form, and Answer clicks a named button on a modal.

The limit is that each OnModal handles exactly one window. When a click leads to a second modal, for example a message box after a dialog, nothing answers it and the test hangs on the open modal. Picking the first modal is also wrong once windows are stacked, because the one waiting for input is the most recently opened one. Nothing keeps what a message box said, so a test cannot assert on an error or confirmation text.

I will make OnModal take a series of actions and keep them in a queue. On each tick it looks for the last open modal that is visible and is not the window it just handled. Without that check, a form that is still closing could take the next action. When the last action is taken from the queue, the timer stops before running it. The timer becomes a field, so a new OnModal call stops any earlier one, and Dispose stops it too. A leftover timer would otherwise carry into the next test's form. The answering helpers then become values that can be queued. Press now returns an action that clicks a named button. Because that name was taken, the main-form button helper becomes Push. Save returns an action that fills in the file name and clicks the open/save button. I will reach the FileDialog through the modal form's own "owner" field rather than through the main form's dialog fields. That removes the need for this_form, so every place that assigned it goes back to a plain form = new MainForm(). The "owner" field is a private detail of the Mono file dialog form and still needs a check on the runtime in use.

Answer will also read the message box form's private "msgbox_text" field, if it has one, and add the text to a static list, said, before it clicks. Probably only the Mono message box form has that field. Dialogs without it are still answered but not recorded. The list is static, so the constructor clears it so each test starts empty.

Several upcoming tests need a connected computer, so I will add a Connect helper. It adds 127.0.0.1 by hand, selects the node, pushes connectButton, and waits until the AmtSystem reports Connected and the button reads "Disconnect". Along with this, the connect path now ends the cache fetch quietly when a disconnection happens partway through. It raises OnFetchCompleted only if the state is still Connected. Tests built on Connect can exercise that case.

The existing tests should keep passing with the new names: save and load through OnModal(Save(file)), the language switch with Press("Yes"), and the exception sink with Press("OK"). Later tests should queue two answers for a chained flow, assert on the entries in said, and check that disconnecting during a fetch does not fire a completion.